The stock document item picker page no longer compiles. Inside this namespace the bare name AppEngine resolves to the IXVOTRO.AppEngine namespace rather than the engine class, so the field type and the DependencyService lookup break. The page needs to build again and still get the shared engine before its view model is built. Stale imports should go.

Today the page declares its `_AppEngine` field and calls `DependencyService.Resolve<AppEngine>()` using the bare name AppEngine, and it relies on `using IXVOTRO.AppEngine;`. The page lives under IXVOTRO.UI..., and C# name lookup checks the enclosing namespaces, including IXVOTRO, before it checks the file's using directives. So it probably finds the namespace IXVOTRO.AppEngine first, and "namespace used like a type" errors follow. The same pattern is being fixed in SerialNumbersPage, which now uses AppEngine.AppEngine. I'll match that here rather than add a type alias or spell out IXVOTRO.AppEngine.AppEngine, so the pages stay consistent.

I'm keeping `using IXVOTRO.AppEngine;`, since other types from it may still be used, and the resolve call stays ahead of the view model construction as its comment says. I'm dropping the Solletia.OBERON.DevicesBasic.Barcode import, which looks unused, but I still need to confirm nothing in the file or its partial XAML class refers to a barcode type. The check is that the project builds, and that opening the page resolves a non-null engine and shows the items passed in.